The account's registration time is handed to callers as raw Unix seconds, and an unknown value shows up as zero, which reads as 1970. Callers should get a proper UTC date and time, with an unknown value clearly marked as absent, so display and date arithmetic stop going wrong.

Right now RegisteredDT just passes CreatedDT through as a long of Unix seconds. Every consumer has to convert it, and nothing tells a consumer that zero means "not loaded yet" rather than a real epoch timestamp. LastAccessedDT stays as Unix seconds. I'm only changing the creation time, since that is the one whose meaning is currently unclear at the edges. I'll make RegisteredDT a nullable DateTime. When CreatedDT is greater than zero it becomes DateTimeOffset.FromUnixTimeSeconds(CreatedDT).UtcDateTime. Otherwise it is null. I'm keeping the Unix storage in CreatedDT and converting in the getter, so the serialized field is unchanged.

A zero or negative CreatedDT gives null. That means a pre-1970 value is also treated as unknown, which is fine for account data. The result has Kind Utc, so callers that format it must convert to local time themselves. Because the type changes, every place that reads RegisteredDT as a long probably needs updating and still needs a look. A test should check three things: a positive value maps to the exact UTC instant, zero gives null, and the Kind is Utc.